Wood member design gives every snow, roof live, rain, general wind and general seismic load a load duration factor of 0.9, as if it were permanent. NDS Table 2.3.2 gives larger factors for these short-term loads, so these members come out overly conservative. Each source should get its correct Cd.

Today `LoadDuration.Cd(LoadSource)` maps only a few sources. `Dead_Loads` gives 0.9 and `Live_Loads` gives 1.0. The specific wind and seismic sources (`Internal_Wind_Pressure_Flexible`, `Wind_Speed`, `Minimum_Ev_Seismic_Design_Load`, `Unspecified_Seismic`) give 1.6. Everything else falls to the default, which treats the load as permanent at 0.9. So the broader `Wind_Loads` and `Seismic_Loads` sources, and snow, roof live and rain, all count as permanent even though the NDS gives them shorter durations. For a combination, the factor is the maximum over its cases, so getting each case's value right fixes the combination too.

I'll add the missing cases to the existing switch: snow at 1.15; roof live and rain at 1.25; `Wind_Loads` and `Seismic_Loads` at 1.6. I'll update the summary comment to match. `Other_Loads` stays on the 0.9 default, which is the deliberately conservative choice for unknown durations. The theory test should pin down each new value. It should also keep `Other_Loads` at 0.9, so that a future catch-all change can't quietly raise it.